Printed tickets come out wrong in three ways. When more than one copy is printed, the customer and detail headings gain more asterisks on each copy. A ticket with no table fails outright, because callers pass "S" or an empty value for the table and that value is compared as a number. Every ticket printed also repeats the lines of all tickets printed before it in the session. Each copy should look the same, tickets without a table should print without the table line, and each print job should carry only its own lines.

The header padding is the first problem. Inside the `For i = 1 To copias` loop, `cabcliente` is padded with 13 asterisks on the left and 12 on the right, and `cabdetalle` with 10 on each side. The result is written back into the same variable, so the second copy pads text that is already padded, and the stars keep growing. I plan to do that padding once, before the loop, so every copy prints the same heading. `cabcliente` will then be padded even when `cliente` is 0, but it is only printed under `If cliente > 0`, so that costs nothing.

The table check is the second problem. `If Nmesa > 0` makes VB convert the text to a number, and "S" or "" throws. One option is to change every caller to send a numeric value. That spreads the fix around, and the callers' convention of "S" or "" is clearly meant to say "no table". I'll use `Val(Nmesa) > 0` instead, which gives 0 for both and the real number for a table number. One thing to keep in mind is that `Val` reads only the leading digits, so text like "3a" counts as table 3. That still seems better than throwing. I'll also update the comment so it states the real rule.

The third problem is in `addcadena`. It only ever adds rows to `dsD.datos`, and nothing removes them. Its own comment admits that rows from earlier calls are still there when `print_PrintPage` draws. I'll clear `dsD.datos` right after `printDoc.Print()`. The page events are raised while `Print` runs, so clearing afterwards cannot cut a page short. I chose to clear after printing rather than before building the ticket so the table is left empty between jobs. One risk remains: if `Print` throws, the rows stay behind. That probably needs a look, but it is not part of this fix. The comment in `addcadena` also has to change to say that each job now holds only its own rows.

Tests can print through the PDF queue and read the text back. Printing with two copies should give two identical customer and detail headings. Printing two different tickets in a row should leave the first ticket's lines out of the second PDF. A ticket stored with an empty `mesa` should print without error and without a table line, while a numeric table should still print `nommesa` followed by the number.